The LC-2030 CBM connection code no longer builds against the shared common-data enums. Those enums now use new member names: system-check modes, report-type flags, auto-purge run state and status, and pressure units. This file still refers to the old uppercase names, such as SIMPLE, PREPMACHINE, NONE, MPA, BAR, KSIG and KGF. The CBM connection needs to compile again against the current enums and keep its behaviour: the same defaults, the same reset of purge status, and the same pressure-unit codes sent to the instrument.

The CBM connection code fails because of four groups of enum references. The system-check constructor defaults Mode to EnumSystemCheckMode.SIMPLE and ReportType to FlagSystemCheckReportType.PREPMACHINE. The auto-purge status reset fills nine line slots and four sampler slots with EnumAutoPurgeStatus.NONE. The auto-purge constructor starts its state at EnumAutoPurgeRunState.NONE. The pressure-unit switch maps MPA, BAR, KSIG and KGF to press_prm values 0 to 3. The common enums have been renamed, so all of these are now compile errors. The sibling PDA and system-check code is moving the same way, for example to Running, Idle, Error, Check, UnitCheck and StrictCheck.

I am only swapping names here. I am not adding a compatibility layer or aliases in the enums, because the rest of the driver is already moving to the new names. I map each old member to its new counterpart. SIMPLE becomes Check and PREPMACHINE becomes UnitCheck, the same defaults the PDA system check now uses. Both NONE values become None. MPA, BAR and KGF become Unit_MPa, Unit_bar and Unit_kgf. KSIG becomes Unit_psi. The inline comment on that case still says ksig, and I should confirm against the instrument protocol that code 2 is right for that unit.

The numeric codes 0, 1, 2 and 3 must not change, because they go to the device. Units not listed still fall back to 0, as the comment above the switch says. The loop bounds of 9 and 4 stay as they are. They still depend on AutoPurgeStatusData arrays being at least that long.

While I am in this file, I also drop the private _connectKeyInfo field. It looks unused, but I need to check that nothing reads it before I delete it.

Other CBM partial files need the same renames, and they are being done alongside this one. Tests should confirm several things:
- a new system check defaults to Check and UnitCheck;
- resetting auto-purge status leaves every line and sampler entry at None;
- a fresh auto-purge object reports a None state;
- the pressure-unit parameter comes out as 0, 1, 2 and 3 for Unit_MPa, Unit_bar, Unit_psi and Unit_kgf;
- any other unit gives 0.